Profile views fetched from the web API come back with no profile set. Saving one afterwards then loses which profile it belongs to. Views read this way should carry the profile they were requested for, matching what the sync gives them.

GetProfileViewsAsync asks the "profileView" resource for the views of this.ProfileID.SingleId. It maps each ProfileViewContract through ProfileViewModel.FromContract. The contract has no ProfileId field, so the models come back with ProfileId unset. When such a view is later saved, it has no owning profile, unlike views that come through the sync, which do carry it. Since the request is already scoped to one profile, the right value is known at the call site: it is the same SingleId we passed as the query.

I'll capture SingleId once in a local, use it for the query, and assign it to each model inside the projection after FromContract. I won't touch FromContract itself, because it only sees the contract and has no profile to use. SingleId stays meaningful only for a single-profile selection, as the existing comment says. A test should sign in with a profile, read the views, and assert that the single view's ProfileId equals the profile's Id.